Two methods in the Board class store a computed vector in a throwaway local only to return it on the next line. This adds noise to the code. The result should be returned directly, and behaviour should stay exactly as it is.

The board-position conversion method clamps boardPos.x and boardPos.y into the cell range. It then scales by m_gridSize into a local named returnValue and returns that local. The nested GetRealVelocity does the same kind of thing: it builds a Vector2 from the finger velocity's x and y, scales it by m_movementAxis into returnMe, and returns that. Neither local is read anywhere else, checked, or logged, so each one is just an extra name to look past. Returning the Vector2.Scale expression directly makes both methods shorter and clearer.

This is purely a readability cleanup. Vector2.Scale is called with the same arguments, the clamping stays untouched, and the value returned is identical, so callers see no difference. Nothing else needs to change. I won't rework the conversion itself or the clamp bounds, because that would change behaviour. If a test already covers these conversions or GetRealVelocity, it should keep passing unchanged. A new test would at most confirm that a known input still maps to the same scaled output.